When the operator's session is taken over by another connection and reconnection is turned off, the client ends up disconnected but forgets which operator was signed in. A later sign-out then does not clear that operator's session data. Signing out should still log the operator out properly.

In the error path that ends a dropped connection, the code takes `_stateSyncRoot` and records `_ConnectionRejection` from `ToRejection(lastError)`. It also sets `_userId` to null, then moves to Disconnected/Unauthorized. Clearing the id there is probably the bug. The sign-out path likely needs the id to emit the logout and clear the session's data, so after a drop `ResetAuthorization` has nothing to sign out. I will stop clearing `_userId` there and leave the id to the explicit sign-out. Clearing it on every disconnect seems to mix up "connection gone" with "operator signed out".

The test logs in and disables `ReconnectionEnabled`. It pings a system peer to learn the operator's full JID, then opens a second operator peer on the same resource to force the drop. It waits for "Authorization Unauthorized" and asserts state Disconnected, rejection Unknown and no "ReconnectionTimerStarted" log entry. It then calls `ResetAuthorization` and waits for "Logout " plus the operator id, which pins the retained identity.